The dialog code in brireRo.Dialogs builds with compiler warnings and has small bits of noise. Some locals are assigned and never read: a tagFTN instance, category counts, and a loop counter in Clear_Click. The focus handlers for the search box carry a stray empty statement after the Foreground assignment. I want this dead code gone so the warning list shows only real problems and the handlers are easier to read. Behaviour must stay exactly the same.

Several pieces of these dialogs do nothing. In the handler that writes the settings file, a new EvmeraFileReading.tagFTN is built into tagFileTypeNode and then ignored; only setting _parent.IsChecked and WriteSltDat(dataFileName) matter. FileCategory stores EvmeraFileReading.Catagories.Count() in nTotalCategory but then just walks Catagories with foreach. Clear_Click declares int i = 0, and the loop uses its own j and k. TextBox_GotFocus and SearchtextBox_LostFocus each end the Foreground assignment with a doubled semicolon. ComboboxAdding in the sibling dialog has the same unused count, and SelectedFileReading builds a tagFTN only to overwrite it straight away with ReadSelectedFile(TemPath).

I will delete the unused locals and the empty statements, and fold the tagFTN declaration into its assignment. I prefer deleting to putting the variables to use, since nothing needs them. The one side effect to check is Catagories.Count(). It probably just enumerates a dictionary, but I'll confirm Catagories is not a lazy sequence with side effects before dropping the call. The tagFTN constructor should also be checked to make sure it does nothing observable. I'll leave the GotFocus comment about clearing text on every focus untouched, because changing that behaviour is out of scope.

No logic changes, so there is nothing new to assert. A check should confirm the build no longer reports unused-variable warnings for these spots. It should also confirm, by hand or with existing tests, that Clear, category naming, combobox filling, file reading, and search box colours on focus and blur work as before.